The chat panel's picker overlay has several modes: channel list, send destination, channel colours, a colour palette per channel, channel order, muted players, emoji and reactions. It needs one consistent way to open, switch and close. Long lists must page by however many rows fit in the picker and follow the text in the channel search box. Choosing a destination, recolouring or reordering a channel, unmuting someone, or inserting an emoji should all behave predictably. Today this is hard to trust, especially after a reconnect. Players with many channels or mutes need to find entries quickly.

The panel already has the picker pieces in its layout: a container, a grid, a title label bound through `PickerTitle()`, previous/next page buttons, and earlier/later buttons for ordering. Other parts of the controller close the picker by asking for the empty mode. `Hide()` is one of them; it clears every layer. So I need a single `ShowPicker(string mode)` that owns all of this. It should treat null as "" and reset `channelPickerPage` whenever the mode changes. It has to unbind localization from the old grid before clearing it, toggle the container, refresh the title, and default the order buttons to disabled. Only the "order" mode turns those buttons back on, depending on where `orderChannel` sits in `channelOrder`.

Reactions and emoji are grids of fixed choices, so they branch off early. Every other mode is a list. Search and paging should apply to lists uniformly, so I describe each list as pairs of the text the search matches and a closure that builds the row into a slot. Building buttons first and filtering them afterwards would be the obvious alternative. I'm not doing that because it would construct and localize elements for rows that are filtered out or sit on another page. With closures, only the visible slice is built. The search is a case-insensitive substring test on that text. For channels, the text is the bare `user_chan` rather than the label with the unread count, so typing a count never matches.

Paging uses `channelPickerCapacity`, floored at 1 so a zero capacity cannot divide away. The page count is at least 1, and the current page is clamped after filtering. That way, narrowing the search never strands the player on an empty page. The page buttons appear only when there is more than one page, and each is enabled only when there is a page on its side. An empty muted list gets a localized "No muted players." line instead of a blank grid. Colour mode gives up quietly when the stored `colorChannel` no longer exists. Each loop variable is copied into a local before the closures capture it.

The destination list puts the reconnect whisper partner first when one is kept. Picking that partner only clears `draftNeedsDestination`, so the draft still goes through the presence check. Picking a real channel goes through `ChooseDestination`, which also drops `reconnectWhisper`, because a channel picked by hand overrides the remembered partner. `MoveOrderChannel` calls `OrderedChannels()` first so `channelOrder` is populated. It refuses moves past either end, then saves the order to `PlayerPrefs`, marks the tabs dirty and redraws the order picker.

Emoji insertion uses the caret and selection that the input's value-changed handler records. Both indices are clamped to the current text and put in order, since the selection may run backwards. The emoji replaces that span, the caret moves to just after it, and focus returns to the field. The list type needs `System.Collections.Generic` imported here. `Decorate`, `AddColorDot`, `AddPinControl` and `SizeMuteTargets` are expected from the rest of the partial class, and I'll check that they exist with matching signatures.

Tests should pin these behaviours. Paging splits rows by capacity, and the page clamps when a search shrinks the list. Search ignores case. Switching modes resets to page one. An emoji replaces a reversed selection correctly. Order moves at either end do nothing. Choosing a channel destination clears the kept whisper partner, while choosing the partner row keeps it.